The cross-reference source finders call helper logic as if it were members of the data they act on, such as arg.IsAlarmMatching or bindingSourceValue.CreateBindingData. Those call sites should instead name the logic classes that own the helpers, so the behaviour is explicit and easier to follow.

In the alarm script source finder, the unloaded-screen search passes a lambda that calls IsAlarmMatching on each arg, with tempData, the last _isPropertyMatchRequired and true. IsElementsMatched calls CreateBindingData on bindingSourceValue to fill _bindingData and the match flag. Both calls read like member methods on the data, but the logic lives in AlarmExpressionExtractionLogic. Related finders call the search helpers the same way, as in Properties.PropertiesDescendantsAndSelf. This change probably drops the extension syntax, or the extension form of those helpers, so each call has to name its owning class directly.

I keep the arguments and their order the same, and the lambda still captures tempData per iteration, so matching should not change. Other finders need the same treatment: PropertiesDescendantsAndSelf goes through SearchHelper, and bindingSource is wrapped with SearchHelper.ConvertToList. A test should confirm that alarm matching and the binding-data result, including the out flag, are the same as before.